Skill code references the targeting lock through `Network_syncSelectedEntity`, but that name is not the targeting component's own field. Target-required skills should check the real synced selection so they fail cleanly with no target and cast when a creep is locked.

The skill's input path and its behavior path both read `pTarget.Network_syncSelectedEntity`. If no target is set and `_requireTarget` is true, they return early. The targeting component declares its synced selection as `[SyncVar] public StatusEntity _syncSelectedEntity`. So the `Network_` name is probably not something the rest of the project should depend on. I point both checks at `_syncSelectedEntity`. I keep the Unity-object truthiness test, because the comment relies on a destroyed entity evaluating false and counting as no target. The same rename is needed in `SkillObject` when it picks the target transform. It is also needed in `PlayerCasting`'s "No Target" check and its other `Network_` writes, for example `_currentPlayerAction`.

This file also writes to the SyncVar from the server side. I should check whether assigning the field directly still fires Mirror's change detection, since that is probably why the `Network_` accessors existed. I also need to check that the reads run on the server, where the selection is authoritative. A test should cast a target-required skill three times: with no lock, with a locked creep, and with a locked creep that has been destroyed. Only the locked-creep case should cast.